Tests that simulate a fresh app launch still inherit state from earlier tests in the same run. Static status flags, handlers attached to push-data events, and popups left open by a previous test carry over, so results depend on test order. Each simulated launch should start from the same clean state as a real new process.

The test setup already acts like a new process in several ways: it clears the current Application, MessagingCenter subscribers and DependencyService registrations, and points the internet probe at a local address. It does not reset the app's own static state. The Constants flags (_IsStatusPageRequestProcessing, RetrievingPlants, RetrievedPlants, PlantChanged, DashBarInconsistent) keep whatever values the last test left. Static events on cPushData keep handlers from pages created in earlier tests, so one push can reach dead pages. SfPopupLayout.OpenPopups and the Rg PopupNavigation stack can still hold popups, which probably blocks or changes later popup logic.

I set the flags back to false together. For cPushData I go over its events by reflection and null the backing field of each one, using the existing Hidden binding flags. This also covers events added later, unlike listing them by hand. It does assume every event has a field-like backing field of the same name, which still needs a check. The popup collections I clear through IList. A test should open a popup and set a flag in one launch, then check that a second launch starts clean.